A notice's jump link should open the activity window on the activity it names. Today it only spawns a bare "activity" popup with a tab name set, and the old "鸿运当头" target shows no page. Jumping to the shark hunt should land on its real page.

Right now the notice test jumps with "toHongyun" and only checks two things: that Activity.inst.showTab is "鸿运当头" and that the last popup child is named "activity". That passes even when the window shows nothing, because ActivityView has only been a visibility flag. ActivityView is now becoming a real window. It builds a tab per running activity, opens on showTab or else the first one, and loads that activity's page under anchor/page. The notice test should therefore follow a target that has a page, "toBaisha", and check that showTab becomes "狩猎大白鲨" and that the page carries HuntSharkMain.

I'll wait for the page with ActivitiesTests.Page(), which returns null until exactly one ActivityView exists and its page has loaded. That way the check doesn't rely on popup child order. Opening the window probably asks the server for the running list, so infos fill up. This test then has to reset showTab and clear infos itself, since later tests probably expect an empty list.